File lookups miss files whose extension is in mixed case. A file ending in ".Csv" is skipped, even though ".csv" and ".CSV" are both picked up. Users who save or rename files with mixed-case extensions find them missing from the lists. Extension matching should ignore case entirely.

Separately, the date helper reads the clock three times while building the year, month and day strings. Around midnight or a month boundary the parts can disagree. All three should come from a single moment.

The two file-search loops test each path with foundFiles[i].IndexOf(extension) and foundFiles[k].IndexOf(extension). They count a match when the position is greater than 0. That IndexOf overload is case-sensitive, so the comment is wrong: only a path containing the extension in exactly the given case counts. The all-upper and all-lower behaviour it describes probably comes from how the callers pass the extension, and that still needs a look. Either way, ".Csv" fails. I want to switch both calls to StringComparison.OrdinalIgnoreCase rather than lowering both strings. An ordinal comparison avoids culture quirks such as the Turkish i and allocates nothing. I'll rewrite the comment to say any case counts. The "anywhere after the first character" rule stays exactly as it is, because the position > 0 test is unchanged. A path that merely contains the extension text somewhere in the middle still matches, and that quirk is left alone.

Get_Now_Date calls DateTime.Now.AddDays(aAddDay) once each for the year, month and day. If those calls straddle midnight, especially on 31 December, the parts can come from different dates. I'll compute one local DateTime and format all three parts from it. The parse-to-int and zero-pad logic for month and day stays as it is.

Tests should pin down that ".csv", ".CSV" and ".Csv" all match, and that a path whose only occurrence of the extension starts at position 0 still does not. For the date helper, the year, month and day strings must all come from the same moment. That is hard to test deterministically without a clock seam, so a code review may have to cover it.